Editing a row in the Command Codes grid and clicking Update doesn't save under Mono, because Mono's LinqDataSource can't update. The Dialog Codes page has the same problem. Renamed codes and their descriptions need to persist so that the generated C# enumerations carry the right names.

This page's GridView1 is probably bound through a LinqDataSource, which works on the Microsoft stack. Under Mono the data source can't perform the update, so an edited ShortName or Description is lost on Update. Dialog codes use the same grid pattern over the DialogBoxCodes table. I'll handle RowUpdating myself and write the row with DataContext.ExecuteCommand, using an UPDATE of ShortName and Description keyed on ID. The values go in as {0}..{2} parameters from e.NewValues and e.Keys. Only the table name is concatenated, and it comes from our own callers.

I also cancel the event so the data source doesn't try its own update, and set EditIndex to -1 so the grid leaves edit mode. Making this an internal static helper lets the dialog codes page call it with "DialogBoxCodes" and avoids duplicating it. That page's markup also has to wire up OnRowUpdating, which still needs a look. A test should add a code, edit it through the grid's postbacks, and check two things: that the new name and description render in the grid, and that the name appears in the generated enumeration for both pages.